The main form still relies on older helper names for showing messages, translating text, running the file search, and reaching the table of tracked files. The rest of the application now uses one shared set of these. As a result, the form's hot-key registration failures, Ctrl-key shortcuts, folder drop, and lock/unlock workers may not build, or may read a different table than the grid and the other screens. The form should use the same message box, translator, search routine, and file table as everything else, so that locking and unlocking act on the rows the user sees.

This form mixes several generations of helpers. The three hot-key registration methods catch any exception, report it through Utils.fn_ShowMsg, and return false. The key handler clears the folder text box and then calls btnSearch_Click, btnRefresh_Click and the lock or unlock click handler in turn. The drag-and-drop path sets the folder text box to the dropped folder, calls btnSearch_Click and btnRefresh_Click, and then calls Show. The lock and unlock workers select rows from Utils.FilesTable by the Lock column, add Localizer.Translate("Nothing todo") to LockHelper.ErrorMsg when nothing matches, and call AcceptChanges on that same table while clearing the flag.

The other files have already moved to Holder.ShowMessage for messages, Localization.Translate for text, and MyDocs.LockTable for the file table. The search view that feeds the grid builds its DataView on MyDocs.LockTable. The shell-open path selects from MyDocs.LockTable and calls bwUnlock_DoWork directly. If this form keeps Utils.FilesTable, the workers probably select from a table the grid is not showing, or the build fails outright. The search logic that filters on the folder text box now seems to live in txtSearch_TextChanged, so calling btnSearch_Click is probably stale as well.

I will point every reference at the shared names rather than adding forwarding wrappers under the old names. The other files have clearly converged on the new ones. Keeping aliases would leave two ways to reach the same table and make the next reader wonder whether they differ. Calling txtSearch_TextChanged with null sender and args fits, because the filter code reads only the text box. The other file already reuses click handlers with nulls in the same way, under the rule that they must not depend on those arguments.

Behaviour should otherwise stay as it is. Registration failures still return false after the message. An empty selection still appends the translated "Nothing todo" and returns without work. The unlock loop still calls AcceptChanges on the whole table for each row inside BeginEdit/EndEdit, and the refresh and lock/unlock order after the search stays the same. I still need to check the parts of this file I am not touching for leftover Utils or Localizer references, and confirm that txtSearch_TextChanged exists with the matching signature.

A test should check four things. First, when registration throws, the method returns false and shows "Register HotKey failed !!" through the shared message helper. Second, the Ctrl shortcut and the folder drop leave the grid filtered from MyDocs.LockTable. Third, the lock and unlock workers pick up rows from that same table, so a row ticked in the grid is the row that gets processed. Fourth, when no rows match, ErrorMsg gains the translated "Nothing todo" and no work starts.